AsUInt, AsULong and AsUShort throw whenever the wrapped value can't be converted, even when the value wasn't marked as required to be convertible. They should fall back to zero in that case, the way lenient conversions are meant to behave. Strict values should still throw.

Today AsUInt, AsULong and AsUShort just call Convert.ToUInt32, ToUInt64 and ToUInt16 on m_value. A non-numeric string, a negative number or anything out of range makes them throw. The class already carries an m_mustBeConvertible field, probably set by the caller. These unsigned accessors ignore it, so a lenient value still blows up. I'll branch on m_mustBeConvertible. When it is true I keep the plain Convert call so errors still surface. Otherwise I wrap the call in a try and return 0 of the matching type on any exception. I'm not adding default-value overloads like AsBool(bool defaultValue). The flag already expresses the intent, and I keep the existing signatures.

Other accessors in the class probably need the same treatment, and I still have to check how they handle the flag. Tests should pin down several things. With the flag off, a non-numeric string, a negative value and an overflow all yield 0. With the flag on, those same inputs still throw. A valid value converts normally either way.